A SuperAdmin currently has no way to set a new password for a portal user from the user administration screens. The user would have to request a reset by email. Admins need a direct route, restricted to SuperAdmin, from a user to the standard Identity reset-password page, already carrying a valid reset token for that user.

The user controller already handles account actions such as confirming email through ConfirmEmailAsync and then redirecting to User/Details, and it handles RemoveUser. Nothing in it lets an admin reset a user's password. The scaffolded Identity ResetPassword page probably expects a `code` query value that is Base64Url-encoded UTF-8 of the token, so it can decode it. I'll add a SuperAdmin-only action. It looks the user up by id, asks the UserManager for a password reset token, encodes it with WebEncoders.Base64UrlEncode, and redirects to the Identity area's /Account/ResetPassword page. For that I need the WebUtilities and System.Text usings. Reusing the existing page is better than building a separate admin form, because its validation and token checks stay in one place.

FindByIdAsync can return null for an unknown id. The token call would then fail, and that path still needs a look. The Details view probably needs a link to the new action. A test should check that a non-SuperAdmin is denied. It should also check that a SuperAdmin lands on the reset page and can set a password that the user can then sign in with.